The spin-code reader for the seven-value layout builds each code from a row cell by cell, and a sister reader for the eight-value layout does the same. The two copies can drift apart. Reading a spin-code row should be written once and shared, with unchanged results.

For each row whose name in column A starts with "SPIN" (case ignored), this reader creates a ValuesArrayConfigurationData with a seven-element ValuesArray. It puts column B in slot 0, column C in Description, and columns D through I in slots 1 to 6. The eight-value reader repeats the same block with one more column. The only difference between them is the count, so I am moving the row-to-code mapping into a protected static ValuesArrayFromRow(values, name, valueCount) on the shared base. It fills slot 0 from column 2, the description from column 3, and slot i from column i + 3 for i from 1 up to valueCount − 1.

A loop over the count is clearer than copying the explicit assignments into each caller. For a count of 7 the loop reads column 9 last, which matches the current code. CellText still handles blank cells, so they become empty strings as before. A test should read a seven-value SPIN row and check that the name, the description and all seven values land where they did before. It should also check that a blank cell gives an empty string and that non-SPIN rows are still skipped.